Before the HTTP shop settings window opens, the shared Webserwis helper is rebuilt with an empty second argument instead of the web-service name. The window, and later windows that get the same object, then work without the correct Webserwis context. It should be built with that name.

Before opening the sklep_http form, the code replaces the shared uWebserwis with a new bralaVik.Rejestry.Helpers.Webserwis. It builds it from GetConnStr("", 10), an empty string and SklepId. The comment says this object becomes the one later windows receive, so anything built here spreads. The second argument is probably the name or section the helper uses to find its settings. With an empty string the helper is likely not tied to the Webserwis entry, so the window loads or saves against the wrong or a blank context.

The smallest fix is to pass "Webserwis" there. The connection string, SklepId and the hand-off to frm stay as they are. It still needs a look whether other places in the file build Webserwis with an empty name and should also get "Webserwis". A test should check that the object handed to sklep_http carries the "Webserwis" name and that later windows get that same instance.